Saving the pie library sometimes changes what is saved. The JSON formatting step puts a space after every quote-colon pair in the output, so a string value that holds an escaped quote followed by a colon, as a stored snippet easily can, is quietly altered on every save. Only the separator after each key should get its single space, and string contents must come back byte for byte. This file's error and status messages should also go to the same logger the rest of the plugin now uses.

Right now the serializer writes indented JSON and then runs a plain Replace of "\":" with "\": " over the whole text. That finds the key separators, but it also finds any escaped quote inside a string value that is followed by a colon, and inserts a space there. Snippet text probably contains such pairs, so a save-and-reload round trip is not lossless, and the file watcher may then see a change I did not intend.

I want to touch only the spot right after a key. The indenting writer probably starts each key on its own line, so a multiline regex anchored at line start does the job: leading whitespace, a quoted string that skips escaped characters, then the colon and any spaces, replaced by the key plus colon plus one space. Raw newlines never occur inside JSON strings, so a line can't begin partway through a value. A string element in an array also starts a line, but valid JSON never puts a colon straight after one, so it won't match. Keys with escaped quotes in them are handled by the escape branch. Eating existing spaces keeps the output at exactly one space. I prefer this to writing my own formatter because the writer's output is otherwise fine.

While I'm in here, the ErrorLogger calls move to App.Dialogs.Logger: LogException where I have an exception, LogMessage for the watch, reload and fallback messages. Other files are switching to the same logger. A test should save a library whose snippet text has an escaped quote followed by a colon, check that it reloads unchanged, and check that each key is followed by exactly one space.